On this protocol, writing the MOSFET high-temperature and ambient temperature settings does not send the rows the page shows after a read. Writes should go out as 0xE0 and 0xE6, taking the same FormCfg2 rows the read fills, so a value edited on screen is the value sent.

This protocol class inherits SetMOSFETHighTemperatureParameters and SetAmbientTemperatureParameters from the abstract base. Those inherited writes probably pick their FormCfg2 rows by a different layout than the one this protocol's read uses. The read answer puts the 0xE0 groups in FormCfg2[4] and [5], and the 0xE6 groups in [7] then [6]. I will override both methods here so each write uses the same positions as the read, in the same order. The ambient order, [7] before [6], must be kept as is. I add a short comment noting that the write mirrors the read.

Rather than copy the byte layout (enable byte from the first group, then (°C + 273) × 10 for alarm, protect and recover), I will make the base's TemperatureGroups protected and call it, so the encoding stays in one place. The 485 protocol class needs the same two overrides. A test should build both packs and check the command byte, that the enable byte comes from the first group, and the group order, especially that [7] is encoded before [6].